Sending the "poo" status before any stage has been shown throws a null reference, because the scale reset runs even when no stage is playing. Also, when an item dies, the stage left behind keeps bouncing and flashing red, so it looks wrong when reused. Both should be fixed.

In the status handler, the block that pauses currentPlayingItem is guarded by a null check, but the scale reset to Vector3.one sits after that block. So it dereferences currentPlayingItem even when it is null. The existing comment admits this and asks callers to send "poo" only after a stage is shown. That is a fragile rule, not a guard. Moving the reset inside the existing null check fixes it and makes the comment pointless, so I'll delete it. A no-op reset on a null item is exactly what we want.

In ItemDie, the prefab swap to "die" happens while the old stage's tweens are still alive. I'll call CancelBeforeDie first. It probably stops the red flash, but its body still needs a look to confirm. Then I'll DOKill currentPlayingItem, guarded by the same null check, so the bounce stops entirely rather than just pausing. A test should send "poo" with no stage and expect no exception. It should also kill an item mid-animation and check the reused stage has no running tweens.